Our DAL code calls GenericLazyLoadingFrameDAL.ExceuteSelectQuery<T> (and ExceuteSelectQuerySameSession<T>) and casts each result to List<T>. That only works if the object returned at run time happens to be a List<T>. If it is any other collection, the call fails with a cast error instead of returning the report rows. The appraisal measure, report, status report and summary report queries all depend on this. We want these callers to get a properly typed list from the query call, with no run-time cast that can fail.

Today each appraisal method builds its SQL and passes it, with LoginDTO and, where paging applies, FirstNumber and MaxResult, to GenericLazyLoadingFrameDAL.ExceuteSelectQuery<T>. It then casts the result to List<T> before returning it, committing first in the report queries. A comment elsewhere says it directly: the cast requires the framework call to return a List at run time. The compiler cannot check that. It holds only as long as the framework's current implementation keeps producing a List<T>.

The fix is to rely on the query method's declared return type instead of the cast. I drop the explicit (List<T>) conversions so the assignment type-checks. That only compiles if ExceuteSelectQuery<T> and ExceuteSelectQuerySameSession<T> are declared to return List<T>, so I still need to confirm that signature, including the overloads that take an EventLogDTO or null as a fifth argument. I could wrap each call in ToList(), but that copies every result set and hides the mismatch rather than fixing it. I could widen the local variables to an interface type, but these methods and their callers deal in List<T>, so that change would spread outward. The same cast appears in the WorkLoad, LTA, Canteen, HeadCount, PayTaxType, PayProcess, Employee and WageGroup DAL classes, and they all need the same treatment in one pass so no caller keeps the old assumption.

Behaviour otherwise stays the same. The commit after the reads that commit is untouched, and so is the paging pass-through. A null result is unaffected, because casting null never threw before and plain assignment doesn't either. A test should run one paged report and one unpaged query, such as MeasureKRAList, and check that each returns a populated List<T> without a cast exception. Beyond that, a successful build is the main check.